The game client class no longer builds against the rest of the project. It refers to the shared singleton comparers for object type and object class, and to the building AI's current state, by names that do not match the members those types actually expose. Other files that use the ID generator and the packet classes have the same naming drift. I want this class to compile again while behaving exactly as before. The dictionaries should still use the same comparers, and buildings that are upgrading or rebuilding should still be handled the same way when battle results are preprocessed.

This class builds several dictionaries keyed by enums: the per-type object map, the per-class map, the social unit levels, the conditional shop refresh counts, and the league battle attack info that is rebuilt in PreProcessingBattleResult. Each one is handed a shared comparer through `ObjectTypeEnumComparer.instance` or `ObjectClassTypeEnumComparer.instance`. Further down, a loop over buildings reads `aiBuilding._AIstate.CurrentState`. If the state is BUILDING_UPGRADE it skips the building. If it is BUILDING_REBUILD it goes on to look at `m_WorkingItem`.

The trouble is the member names, not the logic. The comparers probably expose their singleton as `Instance`, and the AI state holder exposes `currentState` in lower camel case. So the capitalisation used here does not resolve. Other files drift in the opposite direction: the ID generator is reached as `IdGenerator.instance` there, so I can't apply one convention across the board. Each reference has to match what its own type declares. I still need to check those declarations to confirm the casing before I settle on it.

The simplest fix is to change the call sites and leave the comparers and the AI state class alone. Renaming the members themselves would ripple into every other user of those types, and other files already match the current names. For the state checks I also plan to switch from `==` against the IsoObjectState constants to `currentState.Equals(...)`. I don't know for certain what static type `currentState` has. If it is an object or some wrapper rather than the enum itself, `==` either won't compile or will compare references, while `Equals` compares values through the runtime type. That call needs a non-null receiver. The existing guard already checks that `_AIstate` and its current state are non-null before either comparison, so I'll keep that guard and only rename the property inside it. The order of checks stays the same, with upgrade skipped first and rebuild handled second.

Beyond this class, the same kind of reconciliation is needed elsewhere. The serializer's ID generator access, the TCP session's packet group fields and its receive dispatch, and a block of duplicate data container classes that clash with definitions elsewhere all need attention. Those belong to the same effort, but here the work is limited to the comparer and state references. The XML comment on the dictionaries, which says AddObject and RemoveObject keep the three collections in step, is still accurate and doesn't need changing.

For verification, the first requirement is that the project compiles. Beyond that, a test should confirm three things about battle result preprocessing. A building whose AI state is BUILDING_UPGRADE must be skipped. A building in BUILDING_REBUILD must reach the working-item check. A building with no AI state, or a null current state, must pass the guard without throwing. It is also worth asserting that dictionaries keyed by ObjectTypeEnum still find entries as before, which shows the comparer passed in is the shared one.